Several Allegro converter methods build a result object, store it in a local variable, and then only return that variable. The temporary adds noise and often triggers analyser warnings. The methods should return the constructed object directly, and their behaviour must stay exactly the same.

In this converter, Konwertuj builds an AddShipmentRequest with an object initializer and assigns it to a local named wynik. The next statement returns wynik. Nothing reads or changes the local in between, so it adds nothing. The same pattern shows up in the token decoder, the cash-on-delivery converter, the add-shipment response converter, the parcel converters and the two tracking-status methods. I'll fix all of them together so the style stays consistent.

The change is to return the initializer expression directly. I keep the initializer instead of switching to a constructor or a helper, because then the property assignments (carrierId, carrierName, waybill, lineItems) stay word for word the same. Evaluation order doesn't change, and neither does the eager ToArray on IdentyfikatoryZamowien. A null argument still fails in the same spot, and in the methods that first check for null and return null, those checks stay as they are. No test should change. The existing converter tests should still pass, and the mapped field values should come out identical.